When two fingers are on the screen and the slider is following the second one, lifting the first finger makes the slider lose or misread the finger it was tracking. The slider should keep following the same physical finger while other touches come and go.

Right now `UpdateDeltaInputs` remembers only `touchIndex`, a position in `Input.touches`. Once set, it keeps reading that slot every frame. When an earlier finger lifts and the touches array shrinks, the followed finger moves to a lower index. The stored index then points at a different finger or past the end of the array. Unity does give each finger a stable `fingerId`, so I should store that too. At the start of each frame, while a finger is being followed, I can re-find its current index with `System.Array.FindIndex` on `Input.touches`. If the finger is gone, that returns -1, and the existing loop goes back to searching for a touch inside the input zone. I picked this over clamping or shifting the index because only the id reliably names the finger.

The test helper that builds touches needs a `fingerId` parameter. The test then lifts the first finger and checks that `hasInput`, `cursorPosition` and `deltaSliderValue` still track finger 1.